The list-sync classes switch on `CollectionChangeAction` members with names that differ from class to class, such as `AddPreserve`, `RemovePreserve` and `RemovePreserveEntity`. The action names should be one consistent set across the library, and every sync class should keep mirroring source changes onto its target exactly as it does now.

Today this handler switches on `args.ChangeAction`. `AddPreserve` inserts `sender[args.Index]` into the target at `args.Index`. `RemovePreserveEntity` removes the item at that index. `Move` calls `MoveTo(args.OtherIndex, args.Index)`, and `Clear` clears the target. A sibling sync class checks `RemovePreserve` instead of `RemovePreserveEntity`, so the removal action goes by two names. The tree sync code uses a third style, `ItemAdded` and `ItemRemoving`. I am moving everything onto one vocabulary: `Added`, `Removed`, `Moved`, `Reseting`, `Removing`, with `Reset` kept.

Each case keeps its body. Only the labels change. The clear-like case becomes `Reseting`. That spelling is unclear, but the other switches use it too, so I match it. `Reset` remains a separate case and stays as it is. All sync variants need the same edit, and so does the tree code, which probably needs the `CollectionChangeAction` alias to avoid an ambiguous name. Tests should confirm four mappings. `Added` reads the model from the sender. `Moved` passes (from, to) as (`OtherIndex`, `Index`). `Reseting` clears the target. `Removed` removes at `args.Index`.